When a call to the backend comes back as unauthorized, these controller methods already wait, refresh, and repeat the request, but the retried answer is thrown away. Execution then falls through and processes the original unauthorized response, so callers get an empty or wrong result even though the retry worked. This affects fetching the reconsideration lookups, checking application availability, submitting data, and listing equivalencies. Each method should return the retried call's result whenever it retries after an unauthorized response, so that transient authorization failures recover cleanly.

Right now each of GetLookups, CheckAvailability, SubmitData and GetEquivalencyList checks for HttpStatusCode.Unauthorized and hands AccountController.Run a lambda that awaits a recursive call to the same method, with 1 and a five-second TimeSpan as the other arguments. The lambda's result is discarded. Nothing returns inside the if block either, so control falls through to the timeout check and the rest of the method, which still works on the original unauthorized response. The recursive retry may well succeed, but its value never reaches the caller.

The fix is to capture the value and return it. AccountController.Run takes a lambda and seems to return only a Task, so its signature probably doesn't pass the value through. Rather than change that shared helper, I'll declare a local in each method, assign it inside the lambda, and return it right after Run completes. The local's initial value is the fallback if Run never runs the lambda to completion. It is null for the reference types (ReconsiderDecisionCertificateEquivalencyLookup, ReceiveJsonModel, ReconsiderEquivalencyResponse) and false for CheckAvailability. Returning straight away also stops the unauthorized response from falling into the timeout and deserialization handling. I still need to check how Run behaves when its retries are used up, whether it swallows exceptions or rethrows them.

Another concern is recursion. If the server keeps returning unauthorized, every nested call calls Run again, so there is no real cap. That behavior existed before and isn't changing here. A test should stub an unauthorized response followed by a success and check that each method returns the second payload. It should also check that the method returns a default value rather than running the post-response handling on the unauthorized reply.